The generated partial classes behind ContractDetailViewController carry a lot of using directives for namespaces they no longer reference. This file imports Webconfig, TOF.DocumentsManager and its Models namespace, the Tendering Resources namespace, Profiling and Models.Utils, and none of these is used. The clutter hides what the controller really depends on and keeps unneeded assembly references in place. The generated code should import only the namespaces it actually uses.

This generated part of ContractDetailViewControllerGenerated, in AlneDex.Mvc.Community.Tendering.Controllers.Generated, imports Fenlalio.CommonLibrary.MvcLib.Webconfig, TOF.DocumentsManager, TOF.DocumentsManager.Models, AlneDex.Mvc.Community.Tendering.Resources, Fenlalio.CommonLibrary.Common.Profiling and Fenlalio.CommonLibrary.MvcLib.Models.Utils. As far as I can tell, nothing in the class body uses a type from these. The sibling partial files have the same kind of leftovers. The main generated base file is being trimmed further: it drops AreaName, the AREA_NAME constant and other members, and becomes partial. So the import cleanup here is one piece of a wider cleanup across all the parts of the class.

I am removing only these six directives. I am keeping the Fenlalio.CommonLibrary.MvcBase.Documents namespaces, the ReferenceData and Services contracts, and the global:: aliases, because they may still resolve types in the body. The main risk is that an extension method or attribute comes from one of the dropped namespaces. Extension methods are easy to miss because the call site never names their namespace. The check is a full build of the Tendering project. If TOF.DocumentsManager is no longer imported anywhere, its project reference probably becomes removable, but I still need to confirm that. No behaviour changes, so no new test is needed. The existing controller tests should still compile and pass.